When a service is updated, its name gets cut off after 20 characters, even though the other service methods take names up to 100 characters. A service with a longer name that is added correctly loses the end of its name as soon as it is edited. Updating should keep the full name, the same as adding does.

In this method, the @ServiceName parameter is declared as NVarChar with size 20. The existing comment says that the other methods size the same parameter at 100. SqlParameter uses its declared size to cut string values, so any SName longer than 20 characters is shortened before it is sent. The stored procedure then saves the shortened name. The other parameters here (@ServiceCost, @Bundle, @AddOns) have fixed-size types and are not affected.

The fix is to declare the size as 100, matching what the comment says the other methods use, and to update the comment so it no longer describes the cut. I am not dropping the size or inferring it, because an explicit size that matches the sibling methods keeps the parameter shape the same everywhere. Two things still need a check: that the stored procedure's own @ServiceName parameter and the table column really allow 100, and that no other method is still declared at 20. A test should update a service with a name between 21 and 100 characters and confirm that the whole name reads back unchanged.